The countdown field in GameManager is named as if it counts elapsed time. In fact it holds the seconds remaining, starting at 120 and counting down. The name contradicts its own doc comment and misleads anyone reading the timer logic. Rename it so the name says what the value means, with no change in behaviour.

The field `elapsedTime` starts at 120 and goes down by `Time.deltaTime` each frame in `Update`. Once it is at or below 1, the code starts loading "ResultScreen" one time, guarded by `isSceneLoading`. Until then, the floored value is written to both `textUI` and `shadowTextUI`. The summary comment already says "Seconds left on the clock", so the only thing wrong is the name. "Elapsed" suggests a value that counts up from zero, and that makes the `<= 1` check and the subtraction look backwards. Calling it `timeLeft` fits the comment and the logic.

This is a pure rename. The initial value, the threshold, the floor display and the scene-load guard all stay the same. The field is private, so other classes probably don't reference it, but I'll search the project to be sure. I'll rename every use inside the class: the declaration, the threshold check, the decrement and both text assignments. No new test is needed. Any existing check that the display floors to whole seconds and that the result scene loads only once should still pass unchanged.